Timeout CancellationTokenSource objects in the chat client are created and never disposed. This happens when a status change schedules a connection close and when the periodic events-up-to-date check runs. Each one holds a timer until it fires. Over a long session these leak, so they should be released once the awaited call finishes.

Two places in this file build a CancellationTokenSource only to pass along its token. The status-change path builds one from `_Config.StatusChangeHandlerTimeout` inline for `_Reconnector.ScheduleCloseConnectionAsync`. The check loop builds one with a five-second timeout around `CheckEventsUpToDate`. Neither source is disposed, so its timer stays registered until it expires, even when the awaited call finishes early. The up-to-date check probably runs repeatedly, so the waste adds up. The reconnector's own closer has the same pattern and gets the same cleanup alongside this.

I am using `using var` declarations rather than a try/finally. The sources are scoped to the try block, so they are disposed right after the await, whether it completes or throws. That includes the `NoConnectionFoundException` path, which is caught outside that block. Disposing only after the await has finished means the token is never used after disposal. Behaviour stays the same: the timeouts and the exception handling do not change. A test could run the status-change path and the check, then confirm that both still respect their timeouts and that `NoConnectionFoundException` is still swallowed.